The shoe-tree command has fallen out of step with the shoe last's class. The last's members for the mirrored state and the bottom curve have been renamed, and this command still uses the old names. The command should work against the last as it is defined now, with the same behaviour, so the project builds and shoe trees come out as before.

CreateShoeTree reads two members of the last that have new names. The first is the mirrored flag, which picks which stored Brep variant gets duplicated for trimming. The second is the bottom curve, which is intersected with CenterCurve to find the reference point for the toe offset. The last class now exposes these as Mirrored and CBL. Other callers are being moved to the new names at the same time: Insert uses Mirrored, GradeFootwearForm uses CBG for the girth curve, and Foot uses Mcxy for the ball point. Until this file follows, it probably does not compile.

This is only a rename, so I swap the identifiers and leave the logic alone. I won't add compatibility aliases on the last class, because the other callers are already moving over. I should still search the whole project for any remaining uses of IsMirrored and BottomCurve. A test should check that the mirrored and flattened branches still pick the same Brep variant. It should also check that the toe point still comes from the first CBL and CenterCurve intersection, with the same tolerance from DataTables.GetDouble(16).